The end-of-level screen has three reward problems. When the XP earned is more than the current level needs, the XP bar stops full at the level threshold, but the Collect button never appears, so the player cannot leave the screen. Watching more than one "double reward" video triples the reward or more, instead of doubling it once. Skipping or failing a double-reward video leaves its result handler attached, so later results are handled several times. Collect should always appear once the bar stops, and the reward should be doubled exactly once.

The XP bar animates in Update while isBoost is set. Each time timer reaches 0.5 it adds one to xpBoost and refreshes the fill and the text. When xpBoost reaches GameC.nextTargetXp, it fills the bar, clears isBoost and plays the level particles. Collect is hidden when the screen opens, and the existing comment says the later check against targetXp does not re-enable it in this case. So if targetXp is above the level threshold, the bar stops and Collect stays hidden. I want to show Collect in that branch as well. I also notice that this branch never resets timer. Once it passes 0.5, every later frame adds a point. I'll reset timer to zero there so the bar really steps every half second. I'm not adding a wrap into the next level: the bar is meant to stop full, and the player only needs a way out.

In doubleReward, the "completed" path does counter++ and multiplies the cash, gold and bonus texts by counter. A second completed video therefore gives three times the reward. The intent is a single doubling, so setting counter to 2 is simpler and more robust than guarding the button. Repeat completions then just rewrite the same doubled values.

The stacking comes from doublerewardBtnCallBack. It removes itself from AdsManager.Instance.OnRewardedVideoCallBack only on Completed. A skip or failure leaves it attached, and the next button press adds another subscription. Moving the unsubscribe to the top of the callback, before any branch, means every result detaches it and each press subscribes it once. GameController's freeCashButtonCallBack has the same shape and gets the same fix. Its cash counter also needs to add to a gain that is still counting, rather than overwrite it, because a doubled reward can arrive while the count is still running.

Tests should pin three things. Pressing double reward twice must still show the doubled values (1000, 100, 40) and collect the doubled totals. An end screen at level 2 with an XP reward above the threshold must show Collect after the bar stops. In the menu tests, a skipped free-cash video followed by a completed one must pay only once.